In the proxy configuration dialog, entering an invalid proxy host such as one containing a space, then clicking Save, should show the usual "proxy configuration error" message instead of failing outright. Only unreachable proxies are reported that way today. Bad input must never crash the dialog.

Right now the save path builds the proxy with ClsWebProxy.CreateProxy from the host, port, user, password and domain boxes. It then creates the QueryService.ISMPServiceService and assigns its Proxy, and all of that happens before the try block. Only the testcommunicate call sits inside the try. So when the host text is malformed, for example "bad host", the proxy construction probably throws. That exception escapes the catch that logs through Logger.error and would otherwise let rsp stay empty, and the dialog never reaches the null/empty/non-matching check that shows the configuration error.

The simplest fix is to move proxy creation and service setup inside the existing try. That way any failure, whether an invalid address or an unreachable server, falls into the same "failed configuration" path. I don't want to add separate host validation that duplicates whatever CreateProxy accepts. I'll also update the comment to cover invalid addresses. A test should enter a bad host with a valid port, click save, and expect the error message first. The later messages then shift by one index.